In the sale return screen, when both the case and expiry columns are shown and the item has no pieces-per-case value, typing pieces after a case count wrecks the case count. It becomes an infinite or meaningless number, both on the grid and on the bound detail line. The existing case count should be kept instead, so the return line stays valid.

When the cell being edited is ColPcs and both colPCase and ColExpDt are visible, the handler recomputes the case count. It checks that Pcs and the current PCase are both greater than zero, then writes Pcs / PackPer, rounded to 6 places, into the grid cell and into the current SaleRtnDet's PCase. PackPer is never checked. For an item with no pieces per case, ToDouble probably gives 0 for it, so dividing a positive double by zero gives infinity. Math.Round leaves that as infinity, and it is stored on the line.

The simplest fix is to add a third condition, PackPer greater than zero, to the same guard. Then the division only runs when it means something. Otherwise both the cell and the model keep the case count the user typed. I prefer this to clamping or forcing the result to zero, because zero would throw away a valid entry. A negative PackPer is also skipped, which is fine, since a ratio from it would be nonsense too. I should update the comment above the block to list PackPer among the values that must be positive. The test should open a sale return with both columns visible and pick an item with no pack-per value. It should type 2 cases, then 24 pieces, and assert that the bound line's PCase is still 2.